The conditioning dialog should show the internal loads (occupants, heat per person, and nominal and annual-mean loads for people and equipment) for the building and for each zone. Today the input state it hands to the calculation holds only the conditioning cells. Without the usable areas, the area per occupant and the usage profiles, the occupant count and any load derived from the profile cannot be worked out.

At present `Eingabestand` walks `Arbeit.Zonen` and collects the `KonditionierungDaten` of every zone that has one. It passes that, together with the building's conditioning, into a `KonditionierungStand`. The load calculation needs more than that. It divides floor area by area per occupant to get the person count. It takes the heat per person and the equipment W/m² from a usage profile. So the building's usable area, `FlaecheNutzer`, the profile name, and each zone's area and profile have to travel with the state. The record gains init-only properties for these, so the existing two-argument construction keeps working. I set them with an object initializer rather than widening the positional constructor.

For zones I switch to an index loop. The area comes from `Arbeit.Kennwerte[i]`, which presumably runs parallel to `Zonen`; that is worth a check. Every zone gets an entry, conditioned or not, because the calculation falls back to the building for missing cells but still needs the zone's own area. The building area prefers `NutzflaecheWirksam` and otherwise uses `WohnflaecheGesamt`. The building profile is the `Vorgabenprofil` name, and null when editing a zone. A test should build a state with 150 m² and 15 m² per occupant and expect 10 persons at 70 W. It should also check that a 600 W equipment schedule gives the expected annual mean.